The record editor still refers to the column data type through the older `valtatec.CPostColumnDataType` enum, while the rest of the code probably uses `ColumnDataType`. That keeps a dependency on the legacy type alive and risks type mismatches with `ColumnSettings`.

The editor should use the project's own column data type throughout. Number and Text columns must format exactly as they do now.

Separately, a parameter of `GetColumnValue` is named as if it held a column name, but it holds the text being split. Its name should say that.

`RecordEditor` builds a `ColumnSettings` from the current `DataRowView`. It casts the stored data type field to `valtatec.CPostColumnDataType` before passing it to `SetDataType`. Later it switches on `settings.DataType()` with cases for that same enum's `Number` and `Text`. For Number, every '.' is replaced by ',' and an empty result becomes a fixed resource string. Text passes through unchanged. No other file changes, so `ColumnSettings` and `ColumnDataType` probably already use the project's enum, and this file is the leftover. I'm swapping the enum references here rather than adding a conversion layer between the two enums, which would only keep the legacy type alive. I still need to confirm that `ColumnDataType` has `Number` and `Text` members with the same underlying values.

The main edge case is the cast from `dataRow[...]`, which unboxes an object. That works if the stored value is an `int` or an enum with an `int` underlying type. It fails if the DataTable column holds some other type, so I want to check how that column is defined. The switch has no default branch, and I'm leaving that alone.

The `columnName` parameter of `GetColumnValue` is really the separator-delimited text. Its doc comment already describes it that way, so renaming it to `text` is purely cosmetic. The empty-separator check still returns "" first.

Tests should pin down three things. "12.5" becomes "12,5" for a Number column. An empty Number value yields the resource string. Text values come back unchanged.